When an ArcGIS ProgID such as the Access or File GDB workspace factory cannot be resolved, the failure surfaces later as a confusing null-argument error. Open-geodatabase and every other factory lookup should fail right where the ProgID is resolved, consistently.

Today frmOpenGeoDb resolves both the Access and the FileGDB workspace factory types with GetTypeFromProgID and passes them to Activator.CreateInstance. GetTypeFromProgID returns Nothing for an unresolvable ProgID without raising anything, so the error appears one step later as an argument failure from CreateInstance, far from the cause. I want the lookup itself to fail. So I resolve the type by calling CreateObject on the ProgID and taking GetType() of the result. The same pattern is used in the other places that resolve ArcObjects factories and the style gallery, so I apply it everywhere together.

This costs one throwaway instance per lookup. The type returned from a COM object may be a generic COM wrapper rather than the coclass, so I still need to confirm Activator.CreateInstance accepts it and that the CType to IWorkspaceFactory still succeeds. A test should open both an .mdb and a .gdb through this form. The comment in frmFIMTInfo saying an unregistered ProgID "gives Nothing" will be wrong afterwards and needs a look.